When compiling AWL units, a macro error (CoreException, NullReferenceException or ApplicationException) is reported to feedback, but the compiler still treats parsing as successful. The per-unit update state can also carry over from a previous unit. Failed parses should be reported as failed so later steps do not proceed on bad input.

Right now, when a compile unit's ProgrammingLanguage is AWL or AWLSimpleObjectProperty, the loop checks HasAwlStatements and parses when needed. The try around that work catches CoreException, NullReferenceException and ApplicationException, and each handler builds a "Makro wrong: " message for feedback when feedback is not null. None of the handlers touches hasParsed, so it probably keeps whatever value it had before. The caller can then think parsing succeeded even though an error was reported. isUpdated is also never reset when a new AWL unit starts, so a true left over from an earlier unit can leak into the next one.

I'll reset isUpdated to false at the top of the AWL branch, and set hasParsed to false first thing in each of the three catch blocks. Setting it at the top of the handler, before the feedback check, keeps the flag right even when feedback is null. I'm adding the assignment to each handler rather than merging the catches, so the existing per-exception message building stays as it is. Tests should cover three things: a macro error gives hasParsed false whether feedback is given or null; a good unit that follows an updated one does not keep isUpdated true; and units that parse cleanly still report success.